Each job test class under Quatatia.Tests.Jobs keeps its own copy of the same setup. Each one records where the game log stood when the class was built, defines a private helper that runs frames until a condition holds and dumps the log on timeout, and reaches the host's private wiring routine through reflection. Several classes also build the HUD's warehouse widget by hand. The copies have already drifted apart: not all of them wrap thrown exceptions with the log. Every test should get the same run-until behaviour and the same failure reporting from one shared place.

Right now ProduceTests stores `_logStart = game.Log.Count` in its constructor. Its private `RunUntil` calls `Host.RunUntil(condition, TimeSpan.FromSeconds(10))`. If that call throws, the exception is rethrown wrapped in a message made of the log entries since `_logStart`. If it returns false, the assert fails with "timed out" followed by those entries. The `Wire` helper finds `Host`'s non-public static `Wire` method by reflection and invokes it with the component and a literal 3. GoodsTests has a shorter version that skips the exception wrapping, and BuildMoreTests and EmployeeTests carry their own copies. That drift is how the classes end up reporting failures differently.

I'll move run-until onto the shared `StartedGame` fixture, so every call site becomes `_game.RunUntil(...)`. The fixture already holds the log and is handed to each class, which makes it the natural owner. A static method on `Host` would need the log passed in every time. With the helper gone, each class's `_logStart` goes too, and the fixture has to decide for itself which part of the log to report. It should probably report only the entries written during the current wait, not everything since startup, so failure messages stay short. I also want the exception wrapping to become the behaviour everywhere. `Host.Wire` should be reachable directly. The depth of 3 should probably become its default, so the plain call `Host.Wire(component)` behaves as the reflective call did. The duplicated warehouse-widget builder moves onto the fixture as well, and it must still do nothing when `WarehouseWidget.Instance` already exists.

Other job test classes need the same sweep, and any unused `System.Linq` or `System.Reflection` imports should go. For the tests themselves, I want to check that a condition which never holds fails with "timed out" plus the logged lines, and that an exception thrown during the wait comes back wrapped with that log.